Boolean/string conversions across the xpulsar code are written as extension-method calls on strings and bools (`exists.fromBoolean()`, `value.ToBoolean()`). Every call site should switch to explicit static calls on a shared utility, so each conversion's source is obvious where it is used, without changing any behaviour.

Today this file builds its JSAPI responses by calling `fromBoolean()` as an extension on bool values. It does this for the "exists" flag after `GetLocalProperty`, and for the "success" flags from `RemoveLocalNotification` and `MarkLocalNotifications`. Other files use the matching `ToBoolean()` extension on raw field strings in the same way. I want every one of these to call the static form on `BoolUtil`, passing the value as an argument. The string each call produces or reads must stay exactly the same, because JS callers and saved field data depend on it. Only the call form changes.

I am not keeping extension and static forms side by side. A complete, mechanical sweep means no call site is left on the old form. Other files need the same edit, including the registration, recurrence, FSL setting, dependent-picklist, person-account and saveas paths. Some places call `ToBoolean` on a value that could be null, such as `displayRaw` or `fslFullEditSetting`. Those still need a look to confirm the static method handles null the same way the old extension did. A test should pin down the round-trip strings for true and false. It should also cover empty and null input, and check that the notification responses still carry the same "success" values.